The image viewer has several bugs. Cancelling the browse dialog still throws away the current document's cached pages and scratch files. A finished crop leaves a stale crop size behind. Dragging a crop back across its start point and forward again misplaces the rectangle. A failed PDF temp save is ignored. An empty file name crashes. Each of these should behave sensibly instead.

Today the browse handler calls OpenFromDialog_Internal and ignores its boolean result. It then calls CleanupScratchFiles and clears scratchFilename and scratchImages anyway, so a cancelled or failed open wipes the document the user still has loaded. I will return early when the open reports failure. In the crop mouse handling, the else branches move cropX and cropY to the pointer when the drag goes above or left of the anchor oCropX/oCropY. The forward branches never put them back. So after crossing the anchor and returning, width and height are measured from a stale origin. I will reset cropX and cropY to the anchor in those branches. Clamping later would be the other option, but resetting keeps the rectangle's size non-negative in every direction, as the comment intends. After CropImage runs, cropWidth keeps its old value. Setting it to 0 probably stops later mouse or paint code from treating a leftover rectangle as a live selection.

In the image-loading path, a failure to save the PDF temp image sets MyException and DialogResult.Abort but then carries on. I will throw MyException so the failure stops the load. Separately, new Bitmap with an empty MyFileName would throw. When the name is empty I will fall back to ip.m_inputImage, which matches the outer branch. Tests should cover a cancelled browse keeping the scratch state, a drag back and forth across the anchor, and an empty file name loading the input image.